The Central de Matrículas module still refers to the old Galmelio namespaces and names: its imports, the IConfigureAccess implementation, the SessionHelper flag that decides whether staff-only actions show, and the login field on logged applications. The shared libraries it depends on now carry the Inovar name, so this module no longer lines up with them. Every reference in the module should use the Inovar names so it builds against the renamed libraries. Visible behaviour, including who sees the new-applications button, must stay the same.

The municipalities applications screen imports GalmelioMais.Core.*, GalmelioSisoDal.CentralCandidaturas, GalmelioServices and GalmelioAlunos.EmbeddedResources. It implements GalmelioServices.IConfigureAccess through the Grupo and NomeDescritivo properties. In FinishLoad it shows btnNovasCandidaturas only when SessionHelper.Galmelio is true. The shared assemblies are probably now published under Inovar-prefixed root namespaces, and SessionHelper probably exposes an Inovar flag, so these references no longer resolve. The fix is a straight rename: swap the prefix in each import and each fully qualified reference, and point the button's visibility at SessionHelper.Inovar.

I'm not adding Galmelio aliases or compatibility shims. A shim would leave two names for the same thing across the codebase, and the sibling files need the same mechanical edit anyway. Those include the controllers for course changes, inter-municipal applications and application files, several J* dialogs, ctrlAnotacao, MenuAlunosQueContinuam, and LogCandidaturas, where LoginGalmelio becomes LoginInovar. That last one is a public property, so anything that binds to it by name or serializes it still needs a look, because those bindings probably use the string name. The Grupo and NomeDescritivo texts stay as they are, so access configuration keyed on them is unaffected.

The edge case that matters is SessionHelper.Inovar. It must carry the same meaning as the old flag, or the button appears for the wrong users. A check should confirm the project compiles with no Galmelio references left. It should also confirm the new-applications button is visible only when that session flag is set.